Portal replies to save and upload calls sometimes carry a warning alongside an otherwise successful result, and that warning is lost today, so users never see it. Call results should also be passable to UI controls as event data, so the controls can report outcomes to their handlers.

Right now TxnResp is a plain class holding IsSuccess, TxnOutcome, ErrorCode and RestResponseStatusCode. TxnRespWithTransAndRefID adds only TransactionID and ReferenceID. Save paths such as the new GSTR6, GSTR7 and ITC04 entry points, and SharedAPI.SendAsync, return TxnRespWithTransAndRefID. When the portal answers a success together with a warning, there is nowhere to put the warning text. I am adding a WarningMsg string to TxnRespWithTransAndRefID, because only these save/send replies carry one. The controls display it when it is set and ignore it otherwise, so null or empty has to mean "no warning".

I am also making TxnResp derive from System.EventArgs. That way every response type, including the generic TxnRespWithObj and the ref/ack variants, can be raised directly through standard EventHandler<T> events, and no wrapper class is needed. EventArgs has no state, so the existing properties keep working as they do now. The code that parses replies, probably in SendWithRefAsync, still needs to fill WarningMsg from the portal's reply. A test should confirm that a successful reply with a warning comes back with WarningMsg set, and that one without a warning leaves it empty.